Test games currently start with whatever saved progress an earlier test or session left in isolated storage. A test's outcome then depends on run order. Each test game should begin without saved progress by default, with a way to opt out when a test checks that progress carries over. Tests also need a simple way to read back what the game saved.

Today Run spins up a Play, runs the test against it and disposes the game, but it never touches isolated storage. The game probably reads a progress file on startup, so unlocked levels or similar state from a previous test leak into the next one. A screen check like the Stages lock pixel, for example, could change depending on what ran before. I will make Run delete the progress file before constructing Play, controlled by a fresh parameter that defaults to true. Existing callers get isolation without edits, and a persistence test can pass false to keep what an earlier Run wrote. I need to check that Store.DeleteFile on a missing file does not throw on first run.

The file name, newText.txt, is the one the game uses. I will put it in a single ProgressFile constant so the tests agree with the game. I will also add a Progress helper that opens the file and splits it on newlines, dropping empty entries, so tests can assert on the saved lines. A test should pin down that a fresh run sees no progress and that a non-fresh run sees what the last run saved.